When the ASM upload thread finishes a vehicle (the project-end instruction is sent and all data is uploaded), the row stays in the upload grid. Completed vehicles should drop off the display so operators see only vehicles still uploading.

In the completed-upload branch, after the end instruction succeeds and the log notes that all data is uploaded, control falls through to the shared tail. That tail calls carinfodb.UpdateCarTestStatusYCLZT and then UpdateStatus with a "状态：… 数据上传完" remark. By the comment I'm adding, the final remark 联网上传完毕 is what the UI tick uses to drop the row. The tail overwrites that remark, so the row lingers.

The fix is to return right after the success log in that branch, so the remark stays. I'm not special-casing the tail, which still serves per-stage success and no-match passes. I should check that nothing else in the tail matters for the completed case. The comment above the tail also needs to say that the completed upload no longer reaches it. The test should assert that dt_ShowTest empties within a short wait after the run is done.